The test suite has two classes that each pick their own free loopback port, keep their own API key and set the SimScale environment variables themselves. Each also launches the test model on its own, and the two launches are not even the same case. Because environment variables are shared across the whole process, tests from the two classes can point the app at different addresses depending on which ran last. The work is also slow and duplicated. I want one address, one key and one launched project shared by both test classes, so the view model and SimScale tests run against the same service and launch the model only once.

Right now the view model test class builds its own url from a private FreePort helper and keeps a private key constant. Its Configure method writes SIMSCALE_API_KEY and SIMSCALE_API_URL, or clears both when configured is false. The SimScale test class holds a second copy of all this: its own Url from its own FreePort, its own SignIn, its own NewLog, and a lazily built Launched record. So each class settles on a different port, while both write to the same process-wide environment variables. Whichever class signed in last decides where the app looks. A test in the other class can then end up talking to an address it never chose, and probably to nothing at all. On top of that, OpeningAProjectStoresItsSetupsRunsAndResults builds a fresh case, exports it, creates its own Log, and calls LaunchEstimate and RunSimulation itself. That repeats work the SimScale tests already do behind their Lazy.

I am moving the port, key, SignIn, NewLog, the Launched record and LaunchCase out of the SimScale test class into one internal static class that both classes use. The SimScale tests pick it up through a using static import, so their call sites stay as they are. The view model tests refer to it by name. An alternative would be to keep per-class helpers and simply make the ports agree. That still leaves two launches and two copies of the same setup code that can drift apart, and they already have: the view model launch lacks the tower forces post-processor. A single Lazy launch also means the model is estimated and run once for the whole test run, no matter which class touches it first.

In the view model tests, Start now calls the shared SignIn with the key and URL when configured, and with null for both when it is not. That matches what Configure did, so the unconfigured path still clears both variables. Service builds its Configuration from the shared Url and Key. The setup test types in the shared key and checks that SIMSCALE_API_KEY ends up equal to it. It still checks the URL variable against setup.APIUrl, so that assertion is unchanged. Configure, FreePort and the two private fields go away. So do the System.Net, System.Net.Sockets, CORE.CFD.Kernel and CORE.CFD.Simscale usings, which nothing else here needs any more. I also sort the remaining usings.

The opening-a-project test takes the shared Launch.Value and asserts Ran, with EstimateMessage and RunMessage joined as the failure text. If the estimate fails, Ran is false and RunMessage stays null. Concatenating null in C# is harmless, so the message still shows why it failed. The projectId comes from the record instead of a local out variable.

One edge case needs care. The shared launch includes the extractForcesMoments_Tower post-processor, and the old view model launch did not. The project this test opens therefore carries that extra output. The later assertions about stored setups, runs and results still need a look, to be sure none of them count outputs in a way the added forces result would break. Another point: LaunchCase calls SignIn itself, and later tests change the variables again. So whichever test triggers the Lazy first gets the variables set to the shared URL, which is the point.

The tests should pin down three things. Both classes must reach the same address. The opened project must show the setups, runs and results of the one shared launch. Start(false) must still leave the app on the setup page with no key and no URL set.